In the floating motions window, opening the jerk dialog costs the user their edits. The dialog takes focus, so the window goes under its disabled notice. When the dialog closes and the window is activated again, it runs a full refresh from the axis, and that refresh overwrites the jerk values the user just entered before they can be applied. Returning from the jerk dialog should keep the edited values and simply uncover and re-enable the controls. Every other activation should still refresh from the axis as it does today.

Today the window handles focus changes in two places. The Deactivated handler shows CTRL_Disabled, hides SP_CTRL and disables the window. FloatingMotionsWindow_OnActivated calls Refresh() on every activation. Refresh sets the busy flag and reloads values from the axis, and the controls come back only through DoneAndEnable once the motion control reports an upload, a download or an error. The jerk dialog is a separate window, so opening it deactivates this window and closing it reactivates it. That reactivation triggers a refresh, which pulls the stored jerk values back over the ones the user has just typed but not yet applied.

What the window needs is a way to know that an activation comes from the jerk dialog. JerkHandler.Instance exposes PreShowDlg and PostShowDlg events around showing the dialog. Subscribing to them in the constructor, I can set a private _HandlingJerk flag before the dialog opens and clear it afterwards. The using for MotionLib is needed because JerkHandler lives in that namespace. In OnActivated, I refresh only when the flag is clear. When it is set, I undo what Deactivated did directly: hide CTRL_Disabled, show SP_CTRL and set IsEnabled to true. I considered calling DoneAndEnable, but I'd rather not depend on whatever else it resets, since its body still needs checking. Suppressing the Deactivated handler while the dialog is open would also work, but it leaves the window looking usable while a modal dialog sits on top, which is worse.

The ordering is the risk. This approach works only if Activated fires before PostShowDlg clears the flag. That holds if the dialog is modal, so ShowDialog returns after focus has come back, but I need to confirm how JerkHandler raises PostShowDlg. If the ordering is reversed, the flag is already clear when Activated runs and the refresh happens anyway. The handlers are lambdas subscribed to a singleton and never removed, so a window that is force-closed stays referenced. That fits how this window is kept alive by hiding. The file header comment and the Deactivated comment both say the controls come back only through DoneAndEnable, so both need updating to mention the jerk dialog's return.

A test should open the jerk dialog from this window, change a value, close the dialog, and check that the edited value survives, no refresh was issued, and the controls are visible and enabled. A second case should check that ordinary activation, such as switching away to another application and back, still calls Refresh.